In the throttle_control setup code, the array holding the engine's AudioSource components is named as1. The name doesn't say what the array holds. Readers have to work out that it contains the loop, start and shutdown sounds. It should be renamed to something descriptive, with no change in behaviour.

At startup, throttle_control finds the jet_engine object and calls GetComponents(typeof(AudioSource)). It stores the resulting Component array in a local named as1. It then casts elements 0, 1 and 2 into EngineSound, EngineStart and EngineShutDown, and calls shutdownEngine(true). The comment above this code already states that the order must be loop, start, shutdown and that having fewer than three sources throws. The only real problem is the opaque local name. as1 looks like a typo or a throwaway, and it hides that this array is the full list of audio sources on the component.

I'll rename the local to audioSources and update its three index uses. I'm leaving the indexing, the casts, the comment and the throwing behaviour for fewer than three sources exactly as they are. Adding a length check or switching to a generic GetComponents<AudioSource>() would change behaviour or scope beyond this cleanup. The variable is local to this method, so nothing else in this file depends on the old name. No new test is needed. The existing behaviour is that the three fields get assigned in order and the engine starts silent, and that should stay unchanged.